The PXI instrument tests can only run against the one fixed simulated system, so there is no way to test how a module behaves when it has particular installed options, takes a while to initialize, or has other per-resource quirks. Tests need to vary those per case.

The test host already builds models and clicks view-model actions. The simulator, though, reads a single system description, found through PxiSimulation.SimulatedSystem.Path. Tests now want to check things like waveform capability for modules with options such as "1EA,F06" or "B04,B10". They also want a capture through a module that takes about a second to initialize, and the only way to get that is to change the description. Editing the shared file would leak into other tests. Instead I copy it into the test Folder. On the line that starts with the resource name followed by a space, I add the extra key=value fields. Then I point the simulation's environment variable at the copy while the action runs.

The variable has to be cleared in a finally block, so a failing assertion can't leave later tests on a modified system. Matching on the resource plus a space keeps one address from matching another that merely shares its prefix. An empty fields string just adds a trailing space, which the parser probably tolerates; I still need to check that. Tests should show that options change the accepted sample rate and that a slow init still connects before the capture.